The weapon manager picks out particular weapons by hard-coded list positions. The starting revolver is slot 1, the sniper is 2 and the bomb is 5. These numbers appear in the default loadout, the bomb give and remove logic, the reload key guard and the sniper scope checks. A reader can't tell which weapon each number means, and if the weapon list is ever reordered, the wrong weapon would silently get these special rules. The code should name the weapon it means and keep today's behaviour.

Right now WeaponManager indexes `weapons` directly with literals. It adds `weapons[1]` as the default bought weapon when `boughtWeapons` is empty. `GiveBomb`, `RemoveBomb` and the startup bomb check all use `weapons[5]`. The R-key reload is skipped when `currentWeapon != 5` is false. `SniperManager` and `DisableSniper` check `currentWeapon == 2` before scoping or casting to `Sniper`. There is already a `WeaponType` enum, since `Data.type` is passed to `SwitchWeapon`. So the meaning exists in the codebase, but these call sites don't use it. This matches other magic numbers being cleaned up elsewhere, such as the timer values 20, 120 and 40.

I'll cast the enum to int at each site, for example `(int)WeaponType.Bomb` and `(int)WeaponType.Sniper`. I won't add a lookup by type or a separate set of index constants. The cast keeps the list-indexed design and changes no behaviour. It only holds if the enum's values line up with the order of entries in `weapons`. That needs a check: Revolver must be 1, Sniper 2 and Bomb 5, or this becomes a real behaviour change. The `as Sniper` cast in `DisableSniper` also relies on the sniper slot really holding a `Sniper`. A lookup searching `weapons` by `Data.type` would be sturdier against reordering, but it is a bigger change than a readability fix needs.

Nothing else should need to change, as long as the enum's numbering matches the list. A test should pin that mapping down. For each enum value used here, it should assert that `weapons[(int)type].Data.type` equals that type. It should also check that an empty loadout starts with the revolver and that R doesn't reload while the bomb is equipped.